The questionnaire page cannot be used yet. A host can create a questionnaire wrapper, but it cannot subscribe to any question events through it. Selecting a tab or asking for a repaint does nothing, the caption bar never marks which tab is current, and the tabs overflow menu stays empty. The layout button also does not show whether full screen is on.

The wanted outcome is a working questionnaire. The host supplies tabs and, when a tab is selected, that tab's questions. The host hears edits, question switches, tab selection and toolbar events. The bar reflects the current tab and the layout state.

Right now `QuestionnairePageCom` has no constructor, so nothing sets `page` to a `QuestionnairePage`. Its `SelectQuestionTab` and `RepaintQuestions` are empty bodies under a "placeholders" comment. Inside the page, the private `SelectQuestionTab(tabId, buttonId)` and `backgroundQuestionTabs` are also empty. A COM or .NET host using the wrapper therefore gets a page that never reacts. It also has no way to subscribe to `QuestionSwitch`, `QuestionEndEdit`, `QuestionTabSelect`, `QuestionnaireToolBarPopulate` or `QuestionnaireToolBarButtonClick`, because those live on the inner page, not on the wrapper.

For the wrapper, I construct the `QuestionnairePage` in its constructor so `page` always exists. I expose the five events as custom `add`/`remove` accessors that forward to the cast page. That way a host subscribing on the wrapper is subscribed directly on the page, and I avoid duplicating state or re-raising events. I also turn the two public methods into forwards to the page.

The alternative is to re-declare the events on the wrapper and hook the page's events to raise them, but that adds a relay with nothing gained. Forwarding is consistent with the existing cast-based accessors on the class. The class's `ComSourceInterfaces` attribute names `IAccountPageEvents`, which looks out of place for a questionnaire. That still needs a look, but changing it is beyond the scope of this task.

Inside the page, `SelectQuestionTab(tabId, buttonId)` does four things in order:
- It records `currentQuestionTabId`.
- It marks as `Selected` exactly the "SelectTab" button whose `Id` equals `buttonId`, clearing all the others, and invalidates the caption bar.
- It raises `QuestionTabSelect`, so the host can assign that tab's `Questions`.
- Only then does it call `RepaintQuestions`, so the grid shows the new set rather than the old one.

The ordering matters. A test that clicks the second tab should find `com.Questions[0]` as the tag of the grid's first row.

`backgroundQuestionTabs` should build `questionTabsContextMenu` from the "SelectTab" buttons, one item per tab, checked when that button is selected. Choosing an item calls `CallCommand` on the bar with that button, so the menu path and the button path run the same code. Because the menu is rebuilt from the buttons each time, it reflects the current selection without separate bookkeeping.

The layout action toggles `FullScreen` but leaves the button looking the same. I set the clicked button's `Selected` to the new `fullScreen` value and invalidate the bar. The sender here is the `ActionBarButtonEventArgs`, which is what the cast assumes. The menu host's `ShowMenu` call also changes its alignment from `LeftRightAlignment.Left` to `Right`, probably so a dropped menu lines up the intended way with its button.

The tests should pin down the observable sequence. With two tabs, the first is selected automatically once the page is in the console. Editing row 0 to "41" and then moving to row 1 should produce, in order, "select health", "edit health1 41" and "switch health1 41". The question's `Value` should then be the integer 41. Clicking the Habits button should move `CurrentQuestionTabId`, flip `Selected` between the two tab buttons, and raise "select habits". Calling `SelectQuestionTab("health")` on the wrapper should go back, which confirms that the forward reaches the page's lookup by tab id.